When one temporary-parking charging rule fails to parse, saving the charging standard relies on a null-reference exception to stop building the rule list. The list should stop cleanly at the first unparsable rule, without throwing, so the rule checks still see it as incomplete.

Today the loop over ucControls calls GetStandardEx on each control and adds the result to currenInfo.LstParkTempChargingStandardEx. GetStandardEx returns null for a rule that fails to parse. The very next statement sets standard.ParkTempChargingStandard, so it throws on null. The existing comment admits that the exception is what cuts the list short before the bad rule, leaving it incomplete for the later rule checks. Using an exception as the stop signal is fragile. How far that throw travels, and what it skips on the way, depends on whatever catches it further up, and that path still needs a look.

I'll test for null right after GetStandardEx and break out of the loop. That keeps the same outcome: the rules before the bad one are kept, and nothing at or after it is added. The difference is that it now happens on purpose. I'm using break rather than continue because skipping a bad rule and adding later ones would change what the checks see. The list could then look complete when a rule is actually missing. I'll reword the comment to match.

A test should cover a bad rule in the middle of the controls. It should check that no exception is raised, that only the earlier rules are in the list, and that the validation reports the list as incomplete. A second test with every rule valid should find all of them added.